Under Mono, rows typed into the new row of a grid bound to a table never get the screen's default values. .NET raises DefaultValuesNeeded for its row for new records, but Mono never does. So the measurement unit screen, for example, saves units without their default decimal places (0) and without the normal ValueFlag (1). Rows typed under Mono should take the screen's defaults just as they do under .NET. They should also show up and stay current even when the bound view is sorted or filtered.

Today the Mono branch of BeginEdit handles an edit begun in the new row this way. It switches AllowUserToAddRows off, adds a bare view.Table.NewRow() to the table, switches it back on, and makes current the same column of Rows[Rows.Count - 2]. No handler ever sees the row before it is added, so the screen's DefaultValuesNeeded logic never runs under Mono. Picking the second-to-last grid row also assumes the new record lands at the end. On a sorted or filtered view that is probably wrong. A filtered view such as 010601's may not show the row at all until it carries its defaults.

My plan is to open the row with view.AddNew(), which the view places last whatever its sort and filter. That lets me raise OnDefaultValuesNeeded for Rows[view.Count - 1], so the handler fills the grid row the way .NET's does. I can't just commit that AddNew row, because Mono's grid counts it twice when the view commits it. Instead I copy its values into a fresh table row, skipping expression columns, which can't be assigned. Then I cancel the AddNew row and add the fresh row to the table. To find the row to make current, I search the view for the one whose Row is the added row, so sort and filter are respected.

The test should drive the grid as a user does: make the new row's UnitName cell current, call BeginEdit, set the editing control's text, and call EndEdit. It should type two units, save, and reopen the screen. Then it should assert a single save message and that each unit is saved with 0 decimal places and ValueFlag 1.